The tween helpers in PourController (the two MoveObject overloads and RestoreObjectPos) take the object to be moved as a parameter called `obj`. That name says nothing about its role. Next to `endPos` it reads poorly, and the same vague naming shows up in other scripts across the project. The parameter should have a name that says it is the thing being tweened, and the doc comments should match. Behaviour must stay exactly as it is: same tween durations, delay handling, properties and callbacks. The point is to make these helpers easier to read and maintain.

Today each of the three helpers takes a `GameObject obj` and hands `obj.transform` to HOTween.To. The first MoveObject overload tweens "position" toward another GameObject's position over 1.0 seconds. The second tweens toward a Vector3 over 1.0 seconds, with an optional delay that defaults to 0. RestoreObjectPos tweens both "rotation" and "position" to endPos over 0.6 seconds. The `/// <param name="obj">` lines in the XML docs carry the same name. Nothing is broken. The problem is purely readability: `obj` doesn't tell a reader which argument moves and which is the destination. I'm renaming these as part of a wider cleanup of vague local and parameter names such as `ok`, `num`, `b` and `pos_2`.

I'm choosing `target` because it names the role, the object the tween acts on. I'm not using `go`, which some other scripts use for freshly instantiated objects, because it would say no more than `obj` does. The rename has to cover three places in each method: the signature, the `<param name>` in the doc comment, and the HOTween.To call. Otherwise the XML doc warnings would fire or, worse, the code wouldn't compile. The Chinese descriptions in the docs and the existing comment about PourPos needing assignment stay as they are. I won't touch the empty OnComplete lambdas either. They are redundant, but removing them is outside a pure rename.

The parameter names don't appear in any call site unless a caller uses named arguments like `obj:`. Subclasses of PourController that call these protected methods probably pass arguments by position, but I still need to search the project for `obj:` to be sure. C# matches overrides by signature, not by parameter name, so nothing about dispatch changes. There is no behaviour to test. A clean compile, plus a quick pour in play mode to confirm that movement and the restore-position step still run their callbacks, is enough.